The code that opens the local SQL Server Compact database carries needless clutter. A static field holds the same value as the database path field and is only copied into it. A local result variable exists just to be returned. Nothing is wrong with the behaviour. The goal is a tidier open-or-create routine that is easier to read, with the path selection and version check unchanged.

Right now OpenOrCreate builds a default path to SOLDEREX.DataBase.sdf next to the executing assembly. If Config.Settings.DataBaseDirectory is non-empty, that setting wins and is used as the full file path, not as a folder. The choice is stored in s_dataBaseDirectoryPath and then copied straight into s_dataBasePath. The method also declares `bool result = false`, assigns it from CheckAndUpdateDataBaseVersion, and returns it. Neither indirection does anything. The field name even misleads, since the value is a file path rather than a directory. I'll assign the conditional expression straight to s_dataBasePath, drop the field, and return the result of CheckAndUpdateDataBaseVersion directly.

I'll keep the existing comment about the setting replacing the whole path, because that quirk still holds. Before deleting s_dataBaseDirectoryPath I'll search for other uses. It is private, so only this class can touch it. s_dataBasePath is internal and should still get the same value. The same tidy-up fits the settings and route-caching code too: a redundant generic argument, an unused timespan local, and `-1` replaced by `Timeout.Infinite`. A test should check that s_dataBasePath falls back to the assembly-relative file when the setting is empty and otherwise equals the setting verbatim.